The shared TELMEVO libraries have been renamed to WCC: the extensions library, the mobile service agent and its models and services, the push-navigation helper, and the internet-exception type. This view model still refers to the old TELMEVO names, so it no longer matches the renamed dependencies and will likely fail to build. It needs to use the WCC names throughout while keeping the same onboarding navigation behaviour.

This view model imports TELMEVOExtensions.Interfaces, TELMEVOMobileServiceAgent.Models and TELMEVOMobileServiceAgent.Services, and it calls TELMEVOPush(NavigationType.ONBOARDINGPERMISSIONNAVIGATION) in three places. Those places are the else branch at the end of the busy flow, the next-step handler once CarouselViewPosition reaches _releaseNote.Count-1, and the skip Command. The renamed libraries now expose WCC-prefixed equivalents, so I switch each of these to WCCExtensions, WCCMobileServiceAgent and WCCPush. The navigation target and the conditions around each call stay exactly as they are. I am only renaming, so there is no reason to wrap or alias the old names.

While I am in the using block, I match what sibling view models are doing. I shorten DraviRia.Config, Enums, Factories, Interfaces and Services to their relative forms, keep DraviRia.Extensions fully qualified, and drop DraviRia.Models. That works only if Config, Enums, Factories, Interfaces and Services exist as top-level namespaces, because these using directives sit outside namespace DraviRia.ViewModels and so do not resolve through the enclosing DraviRia namespace. I still need to check that nothing in this file uses a type from DraviRia.Models, and that Core continues to resolve. Other view models carry the same rename, for example ExceptionType.WCCInternetException and base constructors taking WCCMobileServiceAgent.Services.IService, so the base class presumably now defines WCCPush. A build is the main check. A useful test is that reaching the last carousel page, or skipping, still pushes ONBOARDINGPERMISSIONNAVIGATION.